This view model no longer matches the shared helper APIs, so it probably fails to build. The window-switcher registration, the error logging in the tab-index setter and the query-condition objects each still use an older form. Make the file use the current helper interfaces so it compiles and keeps its behaviour: tab switching from the home window, error logging, and the query condition list.

Right now the constructor registers SetTabIndex under the "WelviZoCkmxInfoVM" key through CommonViewModel.Instance.HomeWindowSwitcher. The tab-index setter's catch block logs through Log4NetHelper.Error, passing the message first and the exception second. The condition-building loop fills QueryCondition with ConditionName and ConditionType. The other view models in this namespace are being brought in line with renamed members in the same way, for example StartQuery, OpenFormat and GetOneNodeInnertext, so this file is probably out of step with the same helper updates. I plan to register directly on WindowSwitcher.Add with the same key and delegate. I will log through ElraDor.LogTools.LogHelper.Error, which takes the exception first and the message second. I will set Key and Value on QueryCondition.

I am not redesigning anything here; each call site only moves to the member that now exists. I still need to check several things against the project. WindowSwitcher must resolve to a member or type reachable from this class. The registration key must stay exactly "WelviZoCkmxInfoVM", otherwise the home window cannot switch this screen's tab. QueryCondition must really expose Key and Value, and whatever reads QueryConditions must read those properties. The skip list for CUSTOMS_DATE, CUSTOMS_CODE and TRADE_CO stays as it is. The main check is a build, then two manual tests: switching this screen's tab from the home window, and confirming the condition list still fills.